PageModeSetting on the PDF document base class is typed with the document's own PageMode enum. The rest of the project describes the same choice (none, outlines, thumbnails, optional content) with Dalronia.Drawing.Document.PDF.PdfSpacing, so callers must translate between two enums. The property should take and return PdfSpacing directly. Reading and writing the catalog's page-mode entry must behave as it does today.

Today the getter reads the catalog's page-mode name into val and switches on it. A null val, or a name it does not know, gives PageMode.UseNone. "UseOutlines" gives UseOutlines, "UseOS" gives UseOC, and "Thumbs" gives UseThumbs. The setter does the reverse, turning each enum member back into its name string. I keep the names and the switch structure exactly as they are and change only the type. UseNone maps to PdfSpacing.None, UseOutlines to Outlines, UseOC to None2 and UseThumbs to Thumbnails. The name None2 is unclear, but it is the member that stands for the optional-content case, so I map to it rather than guessing at a different one.

To reach the type I use a using-alias inside the namespace rather than importing all of Dalronia.Drawing.Document.PDF. A full import could bring in names that collide with this namespace's own types; Document is the obvious risk. Writing the fully qualified name at every case label would also clutter the switches. Every caller of PageModeSetting has to move to PdfSpacing too. Whether PageMode still has any users afterwards needs a look. A test should check that setting each of the four values and reading it back returns the same value. It should also check that a missing entry and an unrecognised name both read as PdfSpacing.None.